The product group test only checks that a group with ID 1 turns up in the list. It never checks what that group is called in German, or how it shows in the article group table. The list should return "Allgemein" for ID 1, and the combined name-and-text should read "GENERAL Allgemein", so translation lookups are actually proven.

Right now the test creates a group, reads it back, and asserts that GetInstanceList(2, EmptyInstancePosition.None) contains a group with ProductGroupID 1. That passes even if the text comes from the wrong language or the join to the translation is broken, because only the key is compared. The test then deletes the group and checks it is gone. The argument 2 is probably the German language ID, which would fit the "de" = 2 mapping the LanguageSet test relies on elsewhere.

I'll tighten the existing Contains predicate to also require Text == "Allgemein", rather than adding a separate lookup. I'll also check Repository.GetArticleGroupTable("de") for ArticleGroupID 1 and compare its NameAndText column with "GENERAL Allgemein". That pins down how name and text are combined in the table path, and that path probably has its own query that could drift apart from the controller. Both checks depend on seed data, so the seeded values need a look to confirm the expected strings.